Invoice and sales code uses several separate enums to stand for the same row item type written to fITEMTYPE: ItemType, MaterialType, T6ItemTypes, ItemTypes and ExchangeComplectItemType. The report reader in this file uses ItemType.Material, ItemType.Service and ItemType.WorkPiece. These scattered definitions can drift apart, and then rows get misclassified or matched against the wrong stored value. Every place that compares or stores the row item type should use one shared definition, and behaviour should stay the same.

In the report reader, .ItemType is a string, and it is compared against CStr of enum members. A material row takes its brief unit name from the QntUnits dictionary and its Material from the cache. Any other row reads fUNITBRIEF, and a service row also resolves its Service. When ShowMTAdditionalColumns is set, CPACode is read for every row except workpieces. The batch columns are read only for material rows, and only when ShowByDiffParties is set. All of this depends on the enum's numeric values matching what SALES.fITEMTYPE stores. Other modules already move to a single InvoiceRowType with Materials, Services and FixedAssets, so this file should follow.

I'll map Material to Materials and Service to Services. The one that needs care is WorkPiece, which I map to FixedAssets. The comment calls these rows workpieces, but the SALES join elsewhere pairs fixed assets (FAINVNUM) with that code. I need to confirm that ItemType.WorkPiece and InvoiceRowType.FixedAssets have the same underlying value. If they don't, CPACode reads would change for some rows. The same check applies to Material and Service. CStr of a VB enum gives the number, so only the values matter, not the names. A test should load a material row, a service row and a fixed-asset row, and check UnitBrief, Material/Service, CPACode and the batch fields against what they were before. The old enum declarations probably become unused afterwards and need a look.